The message pump in JsonRpc reports itself idle while it is still running, in the gaps between packets and while it waits on delegated requests. It can also drop the wrong entry when the queue changes during a send. The busy state should cover the whole processing loop, and a finished packet should leave the queue itself.

Right now the Messaging coroutine increments m_Messageing only inside the inner retry loop, just before it yields on packet.Communicate, and decrements it at the end of each pass of that loop. Between packets, during the trailing yield return null frames, and while the outer loop is only waiting on MelratorDelegates.TryCompleteRequest, the counter reads zero. Anything that checks it probably thinks the pump is idle and may start a second Messaging coroutine or assume work is finished. I want the counter to go up once when the coroutine starts and down once when the outer while loop exits, so it stays raised for the whole run.

The other problem is that the finished packet is dropped with m_Messages.RemoveFirst(). The coroutine yields across frames, so other code can add or reorder entries before the removal. In that case the head of the list may not be this packet. Removing the packet by reference, with m_Messages.Remove(packet), removes the one that actually finished. A test should check that m_Messageing stays non-zero across frames between two queued packets and returns to zero only after the loop ends. It should also check that adding a message at the front during Communicate leaves that new message in the queue.